The AI vehicle's steering update is hard to follow because several locals have names that are meaningless or misleading. The value returned from the road-ahead lookup is named like a direction although it is a point. The flattened forward vector and the cross product have opaque names. The scaled, signed steering amount is named as if it were a Y component. I want these renamed to say what they hold, with the steering behaviour left exactly as it is. Anyone tuning or debugging this code needs to be able to read it at a glance.

The update asks TrackManager.GetRoadAheadDirection for a target and subtracts CurrentPosition to get VectorToTarget. That means the result is a position on the road ahead, not a direction, so the name raheaddir misleads. Next, the code flattens MyTransform.Forward onto the XZ plane, normalises it, and crosses it with the normalised VectorToTarget. The names OtherNormalize and yoh say nothing about that. CrossY is worse. It holds the cross product's length times 7.5, negated when the cross's Y is positive, so it is a signed steering demand, not a Y component. After that it is clamped to -1..1 and lerped from Steering by angleBiasFactor.

I'm renaming the four locals to roadAheadPoint, flatForward, cross and steering. The work is a rename only: no arithmetic, ordering or call arguments change. I'm not restructuring the turning math into a helper, though the block suggests one. A pure rename is easy to verify by reading, and any behavioural tweak would muddy that. The existing comments already describe the 7.5 scale, the sign convention and the lerp, and they read correctly against the new names.

One thing to watch is that the new local steering differs from the existing Steering only by case. C# treats them as distinct, so the lerp still reads Steering as its start and the local as the clamped target. Still, I should check that Steering is a field or property of the class and that nothing else in this method declares a local called steering. I also need to confirm that none of the old names are used further down in the method, since any leftover reference would fail to compile. A build catches that. The variable sex stays untouched for now.

Because behaviour must not move, a test should pin the steering output for fixed inputs. With the target dead ahead, the result should stay at the prior Steering lerped toward zero. A target to one side should give the correct sign, with a positive cross Y producing a negative value. The test should check that small angles saturate at ±1 after the clamp. It should also check that angleBiasFactor scales the blend with CurrentSpeed / maxSpeedBias and caps at 1.